When the month or year in the date picker changes and no day is selected, the day list is not rebuilt. It keeps showing the old month's days, and an exception is logged. The day list should always match the chosen month and year. A day that was never picked should simply stay unpicked.

The refresh of the day combo box runs when both m_Month and m_Year have a selection. Its first step is to read the Tag of m_Day.SelectedItem, and it does this before the list is cleared. With no day selected, the cast-and-dereference throws. The existing comment says the exception is logged and the list is left as it was. So for a fresh control, or after switching to a month where the old day does not exist, the day count stays wrong. Later, the loop that tries to reselect the previous day calls dayItem.ToString() and would fail the same way.

I'd rather treat "no day selected" as a normal state than skip the rebuild or pick a default day. I capture null when nothing is selected and guard the comparison in the reselect loop. The list is then rebuilt, and z stays unset, so no day ends up selected. Year and month parsing is unchanged. A test should start with no day selected, switch to February 2024, and expect 29 entries with nothing selected and no logged exception. It should also check that a valid chosen day is still reselected after the change.